When the subclient name in a configuration save request does not resolve, the save still goes ahead using a subclient id of 0 and reports success. An unresolvable name should stop the save and return a failure, so that rows are not written against a bogus subclient.

Right now the processor asks subClientProcessor.GetSubClientIdFromName for the id and, if the lookup does not succeed, quietly falls back to 0. The mapping loop then runs with that 0, and at the end the method returns Success with IsSuccessful true. The caller has no way to tell that the name was wrong. The fallback is the cause. I'm adding a guard right after the lookup that returns Result<BaseResponse>.Fail("Failed to update configuration") when Succeeded is false. This reuses the failure shape the method already relies on, so the caller still gets the same Result<BaseResponse> type back. I'd rather stop early than let the loop skip rows one by one, because a missing subclient makes every row meaningless.

The ternary assigning subClientId can stay. Its fallback branch is now unreachable, but it does no harm. The closing comment about success on a failed lookup no longer holds. I'll narrow it to the remaining case, where every row was skipped, which still reports success. A test should cover two cases. With an unknown SubClientName the method returns a failed result and no mapping is saved. With a valid name it still succeeds.